HideAndSeek compares and assigns the hiding-places layer using the bare number 20 in many places: the line-of-sight raycast checks and the setup of every hiding-place group (animation, foot, eye, polyp and mouth places). The number says nothing about its meaning. If the layer ever moves, these spots go out of sync with the rest of the project without any warning. Every reference to the hiding-places layer should go through the project's named layer definitions, like the other layer references in the monster code. Hide-and-seek behaviour itself should not change.

In HideAndSeek, the number 20 stands for "the hiding places layer" in two kinds of spots. The first is the three raycast checks. Each one casts from the camera with rCastMask and then requires hit.collider.gameObject.layer to equal 20 before it treats the hit as a hiding place. These cover searching a hiding place, checking used places, and confirming a found bug. The second is the setup loops. Each loop creates hiding places, disables the collider and renderer, sets the SphereCollider radius, and assigns place.layer = 20 with a trailing comment that explains the number. The comment exists because the number cannot explain itself.

The problem is a maintenance one, not a current bug. The project already has a Layers enum. Other code uses it, for example Layers.Polyps and Layers.Toes in Node and MonsterController. The same files also compare against bare numbers such as 8, 10 and 19. If the hiding-places layer in Unity's layer settings changes, someone has to find every 20 by hand. Missing one silently breaks things: places would be created on the wrong layer, or the raycast checks would never match. A named reference keeps all of this in one place.

I'll replace each 20 with (int)Layers.HidingPlaces. I'm choosing a plain integer cast over the GetHashCode() pattern that Node and MonsterController currently use for Layers.Polyps and Layers.Toes. For an int-backed enum, GetHashCode happens to return the underlying value, but that result is a side effect and hides what the code means. The cast says exactly what it does. In the related files I'll switch those GetHashCode calls to the cast as well. I'll also replace the bare 8, 10 and 19 in Node and MonsterController with Layers.Mouth, Layers.Eyes and Layers.Toes, so the layer references follow one pattern.

What needs checking first is that the enum really has a HidingPlaces member whose value is 20. If it's missing, I add it. If its value differs, this cleanup would move hiding places to another layer. The raycasts might then stop hitting them, because rCastMask is built separately and probably has to include that layer. The same check applies to Mouth (8), Eyes (10) and Toes (19), so that Node's position and rotation branches keep working as before. I'll keep the "// hiding places" comments. They are redundant now but harmless.

There are edge cases to watch. The comparison is an int against the gameObject.layer int, so the cast is required; comparing directly against an enum value won't compile. Nothing else in the raycast conditions changes: the distance of 100, the mask, and the short-circuit order all stay the same. The polyp setup path sets its layer after using GetComponent<SphereCollider>().enabled rather than collider.enabled. That difference is unrelated and I'll leave it alone.

For tests, the key point is that nothing changes in behaviour. A test should check that each setup routine puts every created hiding place on the layer LayerMask.NameToLayer reports for the hiding-places layer, and that this number equals (int)Layers.HidingPlaces. An edit-mode check that compares each Layers enum value with the layer names in the Unity project would catch future drift. A play-mode check should confirm that a clear line of sight to a hiding place still passes the raycast test.